The renderer test checks that a pushed cursor shape reaches the renderer. It does not check what happens on a pop, or start from a known cursor stack. It should confirm that popping restores the shape beneath in the renderer too, so stale cursors get caught.

Right now the test sizes the main window and pushes Hand with CursorShapePush. It then reads the single "window " line from RendererLines and checks that it ends with " cursor=Hand". Nothing exercises CursorShapePop. The test also assumes the stack is in whatever state earlier steps left it. If something earlier in the same run pushed a shape, the shape beneath would be unpredictable. So before pushing, I call windows.CursorShapeReset() to get a known base. I expect the base after a reset to be Arrow, but that is an inference and I should confirm it.

I'll stay inside the existing test rather than write a new one, since the host window setup is already there. After the existing Hand assertions, I pop. I assert that the pop returns Arrow. Then I read RendererLines again and check that the window line now ends with " cursor=Arrow". That pins down both the returned value and the renderer actually updating on a pop. The trailing GetRenderWindowHandle check stays as it is.